After login, the main window is shown and then its saved state and bounds are restored from settings. If no settings object is available at that point, this restore throws instead of letting the application carry on. The wanted behaviour is that login still completes and the main window still appears. Without settings it keeps whatever placement it already has, and the update check and the rest of startup run as usual.

Right after m_Owner.Show(), the code reads "Main"/"State" from m_Settings with a default of 2 (Maximized). It turns a stored Minimized into Normal and applies it to m_Owner.WindowState. It then calls SetBounds with X, Y, W and H read from m_Settings, with defaults of 0, 0, 800 and 600. Every one of those reads dereferences m_Settings. When m_Settings is null, the first ReadInteger throws a NullReferenceException. That aborts Application.DoEvents, Utils.AlertApplication and the updater check that follow. The defaults only help when the settings object exists but lacks the keys. They do nothing when the object itself is missing.

I'll wrap the whole state-and-bounds block in a single null check on m_Settings. When the check fails, the window keeps the state and bounds it was shown with. I won't build a substitute settings object or hard-code a fallback placement, because the window already has a sensible layout from Show(). Everything after the block stays outside the null check. Where m_Settings can end up null probably still needs a look. A test should run this path with m_Settings null and confirm no exception, a visible owner window, and that the code after the block still runs. A second case with settings present should confirm that a stored Minimized state still comes back as Normal and that the stored bounds are applied.